The out-parameter `ToDictionary` extension on `IEnumerable<T>` can only produce a plain `Dictionary<TKey, TValue>`. Callers that hold a `SortedDictionary`, a custom comparer-free subclass, or another `IDictionary` type want to fill it the same way without an extra copy or conversion step.

Right now `ToDictionary` with an out parameter just forwards to LINQ's `Enumerable.ToDictionary(keySelector, valueSelector)`, so the out type is fixed to `Dictionary<TKey, TValue>`. Any caller whose variable is a different dictionary type can't use it. I'll make the dictionary type a generic parameter constrained to `IDictionary<TKey, TValue>` with `new()`. Then I construct it and add each item's selected key and value in a loop. Keeping it an out parameter keeps call sites short, because `TDictionary` is inferred from the variable's declared type. That avoids needing explicit type arguments. Existing calls that pass a `Dictionary` still infer correctly.

The behavior on duplicate keys still throws, because `IDictionary.Add` throws, which matches LINQ. Null keys now depend on the concrete type. Since the method still takes an out parameter, call sites using the non-out LINQ overload shouldn't be affected, but overload resolution at callers still needs a look. A test should fill both a `Dictionary` and a `SortedDictionary`, check their contents, and confirm that a duplicate key throws.